The service factory's accessor names are inconsistent. Callers use GetAuthentication, GetHelpers, MastersSrv or HelpersSrv for the same kind of client, which makes the factory hard to read. The main MDI window should get its authentication and helpers clients through the factory's uniform, client-named accessors, in line with the other forms.

The MDI constructor gets its authentication client from ServiceFactory.GetAuthentication() and wires GetLogoCompleted to it. StartAlertTimer gets the helpers client from ServiceFactory.GetHelpers() before it builds the DispatcherTimer. Other forms are moving to names that match the generated client types, such as GetHelpersSrvClient and GetMastersSrvClient. The old short names probably stop existing once the factory is reworked, so every call site has to move with them. I am only renaming the calls, not wrapping the old names in aliases. The aliases would just keep two spellings alive.

The behaviour should stay the same. Each call still returns a client that has the same completion events, so the GetLogoCompleted subscription and the alert timer setup do not change. I still need to check that the renamed factory methods return the same client types, since the assignments depend on that. I also need to search the whole project for leftover calls to the old names. A build is the main test. I should also check at runtime that the logo loads and that the alert timer still fires its tick.